Several local variables in the invoice repair strategies have names that say nothing about what they hold, or say the wrong thing: lokalesStelle, meldeter, ctx, and, in neighbouring code, proBedingung, hlle, nurTexteohneSumme, a1, naechster, name30, plz2 and ss. Anyone reading the repair logic has to reconstruct each variable's meaning from how it is used, which slows review and invites mistakes. The wanted outcome is names that state each value's role. Repair behaviour must stay exactly as it is: same actions, same messages and same results on every invoice.

In this strategy file, three locals carry names that hide their purpose. In the "Strasse-oder-Adresszeile" case, the element found through Hilfe.Kind (StreetName for UBL, LineOne for CII) is called lokalesStelle, although it is simply the street line that the value gets appended to. In the header tax case, the list of matching children from each ApplicableTradeTax under Hilfe.Kopfabrechnung is called meldeter, when it actually holds the header values that wert is compared against. In the append action, the sibling element looked up by lokal is called ctx, which suggests a context object rather than the sibling whose value is extended with trenner. I'll name them strassenzeile, kopfWerte and geschwister, matching what the nearby comments already describe.

This is a rename only. I'm not restructuring anything. The Hilfe calls, the null checks, the InvalidOperationException with its message "{lokal} fehlt." and the fallback to Adresszeile all stay the same. The conditions stay the same too: the Anhaengen action is built only when strassenzeile is non-null, and the step returns null unless some header value equals wert after trimming. Every new name is local to its case block or lambda, so there is no risk of shadowing, and nothing outside the method sees these variables. The same cleanup applies to sibling files. In RechenStrategie, proBedingung becomes waehrungsElement, hlle becomes huelle and nurTexteohneSumme becomes ciiOhneSummenblock. In the path-filling code, a1 becomes geaendert and naechster becomes aktuellerAnker. In the key builder, name30, plz2 and ss become nameSchluessel, plzSchluessel and Lies. I'll keep each of those edits behaviour-neutral as well.

Since behaviour must not change, the existing tests are the safety net. They should still pass unchanged. Worth pinning down if not already covered: a value appended to an existing StreetName or LineOne with a space separator, and the Adresszeile fallback when that element is missing. The header tax removal should apply only when a matching trimmed value exists. The append action should throw when its sibling has disappeared by the time it runs.